A search's status flips to Success as soon as the first of its merchant templates finishes, even while other templates are still fetching. Callers that poll the status then read incomplete results and have to add extra "all merchants saved" checks. The search should report Success only once every template it started has completed, and the tests should pin that down.

Right now the worker that runs a template looks up the SearchItemCache by the search's cache key after GetItems returns and unconditionally sets its Status to Success. The comment there admits it: the status reflects the first template to finish, not all of them. So SearchCachesEachMerchantAndTurnsSuccess only passes because it polls for Success together with merchant 1's cached result. It never shows that Success waits for merchant 2. The sample script works around the same problem by also checking that every template's result has arrived. I want a count of templates still running, keyed by the same search cache key. The count goes up by templates.Count before posting, and each finished worker decrements it. Only the worker that brings it to zero sets Success. A static ConcurrentDictionary with AddOrUpdate keeps the increment and the decrement atomic across worker threads. Incrementing rather than overwriting covers a second search posted under the same key. Entries are probably never removed, which is worth a later look.

In the test, the second Template gets a ManualResetEventSlim that GetItems waits on. The test waits for merchant 1's cache entry to appear, then asserts the status stays short of Success for 500 ms. After that it releases the event and expects Success. The placeholder checks for merchant 2 stay as they are. The sample script can then drop its extra per-template condition and wait on Success alone.